On MySQL and MariaDB, when a text column is widened because a value no longer fits, the column loses its other settings. A column declared with a specific character set and collation, NOT NULL and a default comes back as a plain varchar of the new length. Widening should change only the length and keep everything else the column had. Otherwise data rules and comparisons change silently. A test against a real MySQL database should confirm this.

Today, on MySQL, the widening step writes `ALTER TABLE ... MODIFY col varchar(n)`. MODIFY rewrites the whole column definition, so anything left out is dropped. The code already reads DATA_TYPE and IS_NULLABLE from INFORMATION_SCHEMA.COLUMNS in CheckMaxLength so the widened column can keep them, but the MySQL branch never writes NOT NULL back. It also never reads or restates the character set, collation or default. A utf8mb4_bin NOT NULL column with a default therefore comes back nullable, with no default and the table's collation.

I'll also read CHARACTER_SET_NAME, COLLATION_NAME and COLUMN_DEFAULT into the field info and emit CHARACTER SET, COLLATE, NOT NULL and DEFAULT in the MODIFY. A separate ALTER ... ALTER COLUMN SET DEFAULT would not help, because MODIFY has already lost the other attributes. The tricky part is the default. MariaDB reports a text default as a quoted literal and a missing default as the string NULL. MySQL gives the bare text, or a real NULL. So I treat a null or "NULL" value as no default, use an already-quoted value as is, and otherwise quote it with backslashes and single quotes escaped.

For the test, I create a table with a VARCHAR(10) utf8mb4 utf8mb4_bin NOT NULL DEFAULT 'geen' column, widen it to 20, and read back length, nullability, default and collation in one string from INFORMATION_SCHEMA. The expected result is "20|NO|'geen'|utf8mb4_bin". That needs the private Raw helper in SchemaTests made internal. The table is dropped in a finally block.